Several device test classes each keep their own copy of a helper that runs a phone command and writes the command and the resulting screen to the xUnit test output. I want this logging available from the shared test base, so every device test can trace its steps the same way without duplicating code.

Right now DeviceTest only offers Run, which passes a command to Phone.Run and returns the screen. StockCriticalDowntimeJobTests, FinishJobTests and DocumentNotifyJobTests each store an ITestOutputHelper and define an identical private Do that calls Run and writes "> command" plus the screen. I could pull that into a mixin or an extension method, but the helper needs both Run, which is protected on the base, and the output helper. The base constructor is the natural place to take it. I'll let the base constructor accept an optional ITestOutputHelper and keep it in a field. The protected Do writes through it with a null-conditional, so subclasses that don't pass a log keep working and simply get no output.

Each of the three classes then chains to base(log) and loses its field and its copy of Do. Their test bodies keep calling Do unchanged. Any other subclasses should still compile because the parameter defaults to null. I also need to add the Xunit.Abstractions using to the base file. A test should show that Do still returns the screen, and that a class constructed without a log doesn't throw.